The QuickBooks Online connect mapping code no longer builds against the current shared data and infrastructure layers. The contact-type enum, the QBO payment-type member for cheques, the QBO service call that fetches classes, and the type of validation errors on QBO entities have all been renamed or reshaped elsewhere. This service still uses the old names. It needs to compile again and keep behaving exactly as before. Company names should still go only to company contacts, "Cheque" payments should still be sent as cheques, and classes should still be fetched once per session from the cache.

This service maps Synergy invoices, expenses, bills and payments onto QBO connect entities. Today it refers to several things that have been renamed in shared code. It decides whether a contact's Name becomes CompanyName by comparing ContactTypeId with ContactType.Company. It builds payment validation errors as a List<string>. It maps the "Cheque" description to QboPaymentType.Cheque. It fills the per-session class cache through _Qbo.FetchAllClasses(). The other services around it are already moving to the new shapes. The invoice line service now uses Predicate<QboValidationError> and _Qbo.FetchAllCategories(). The new organisation contacts export filters on ContactTypeEnum.ContactCompany and ContactIndivisual. So this file is one of the places still pointing at the old names.

The fix should be a straight rename with no change in behaviour. In the three mapping blocks for invoices, expenses and bills, I switch the company check to Bralario.Infrastructure.Models.ContactTypeEnum.ContactCompany. I use the fully qualified name rather than a using directive. That keeps the change small and avoids any chance of an ambiguous name with the Bralario.Models namespaces this file already imports. Whether a bare ContactTypeEnum would clash here still needs a check, and the qualified form sidesteps the question. The rest of each expression stays the same: the null check on Name and the removal of colons.

For payments, the switch on the description text stays case-sensitive. "Cheque" is still the string it matches. Only the enum member it produces changes, to QboPaymentType.Check. "Cash" and "Credit Card" keep their own types, and "Direct Transfer" and every other description still fall to Other. The local ValidationErrors becomes a List<QboValidationError>. It is probably handed to the payment entity, whose ValidationErrors property now has that element type. The other file still adds plain strings to such a list and compares items with == against a string. So QboValidationError probably converts from string and compares with it, which means the existing Add calls here can stay as they are. I should confirm that conversion before relying on it.

The class cache keeps its key, sessionId + "QboConnectService.GetAllQboClasses", and only the call inside the delegate becomes FetchAllCategories(). Changing the key would make existing cached entries invisible for no gain. It is worth checking that FetchAllCategories returns the same collection of QboClass that GetAllQboClasses advertises. I am also adding a QboPhysicalAddress alias next to the other entity aliases. The address mapping elsewhere in this file probably needs it after the entity rename, and I will verify where it is used.

Other things still need a look. There may be leftover references to SearchOption, LineItems or the old contact-type enum in parts of this file I am not touching. The bill validation service is being updated to ActiveFilter and BillLines in the same way. I will search the project for remaining uses of FetchAllClasses and QboPaymentType.Cheque.

Tests should pin down the following. A company contact with a name containing colons produces a CompanyName with the colons stripped. An individual contact, or a company with a null Name, produces an empty CompanyName. A payment described as "Cheque" maps to Check, while "Direct Transfer" and unknown descriptions map to Other. The description match stays case-sensitive. Repeated class lookups within one session call the QBO fetch only once. Validation errors collected for a payment still reach the resulting entity with their original text.